When I save a password that turns out to have appeared in a data breach, the warning dot only shows up in the browser window I saved it from. Other open windows don't show it, and a window opened afterwards doesn't show it either until something else refreshes it. Also, after editing a saved login in the passwords list, the list keeps showing the old details. Every window should show the current leak state, and the list should show the edit straight away.

When a saved password is flagged as breached, the handler adds its LeakKey to S.LeakedLogins, calls S.Save(), and then calls UpdateLeakDot() only on the current MainWindow. The leaked set is shared settings, but the indicator is per-window state, so any other open window keeps a stale dot. I'll loop over _windows and call UpdateLeakDot() on each one, so every window redraws from the same saved set. I'd rather do that than try to refresh from settings somewhere more central.

The window setup code already calls SetUpVpnButtonHere, DrawBookmarksBarHere and UpdateCallsBadgeHere on owner. It also needs owner.UpdateLeakDot() so a newly opened window starts with the right dot. In the passwords list, Show and Delete both call Reload() after acting, but Edit only calls OpenEditLogin. I'll have Edit call Reload() afterwards too. This assumes OpenEditLogin blocks until the dialog closes, which I still need to check. Tests should check that several open windows all show the dot after a breached save, that a new window shows it at startup, and that an edited username appears in the list right away.